A comment in the model configuration, above the keys for the exam-related tables, refers to issue numbers from an external tracker. Those numbers mean nothing to someone reading the code. The comment should describe only what the tables are for, without the tracker references, so it stays accurate if the tracker changes.

Inside the model-building code, after the soft-delete query filters on RoleView and UserRole, there is a comment ahead of the HasKey calls for AnalyteRangeAlertText, AnalyteSection and ExamSection. It names "issues 9, 10, 16". A reader without access to that tracker can't use those numbers, and they go stale once the tickets are closed or moved. The useful part of the comment is the description of purpose: mobile capture sections and their order, and alert texts by price.

I'm only dropping the parenthetical and keeping the descriptive text word for word. That leaves no hidden history in the source, and the comment still explains why these keys are configured. No behaviour changes: the key definitions and query filters stay the same, so no test is needed. Other files in this cleanup probably have similar issue references, and I should check those as well.